The guard AI code has redundant casts scattered through it. When it passes a hash from GET_HASH_KEY it writes `(int)Function.Call<int>(...)`, even though that call already returns an int. When it asks `Game.Player.IsTargeting` about a guard's ped, it upcasts the ped with `(Entity)`. These casts add noise to already deeply nested logic, trigger IDE and analyzer warnings, and make reviewers wonder whether a conversion actually matters. The goal is to drop them without changing behavior, in step with the same cleanup in the other scripts.

The file currently makes two kinds of calls with explicit casts. The first is in the aircraft branch. When `Mod_Difficulty < 90`, it calls `DISABLE_VEHICLE_WEAPON` with `true`, a weapon hash, a vehicle and `AI_Entry.AIPed`. It does this in three places: twice with `AIPed.CurrentVehicle` and once with `AI_Entry.LastVehicle`. The hash comes from `Function.Call<int>(Hash.GET_HASH_KEY, "VEHICLE_WEAPON_PLAYER_LAZER")`, and that expression is wrapped in `(int)`. The generic argument already makes the result an `int`, so the outer cast does nothing.

The second kind is in the targeting checks. Calls like `Game.Player.IsTargeting((Entity)AI_Entry.AIPed)` appear in the ignore-player branch, in the `HasTargettedAI` check, in the line-of-sight hit check, and in the nearby-guard alert path with `NearbyGuard.AIPed`.

Neither kind of cast changes what runs. `AIPed` is probably a `Ped`, and `Ped` derives from `Entity`. That means the implicit reference conversion chooses the same `IsTargeting(Entity)` overload the explicit cast was forcing. I still need to check that `IsTargeting` has no overload taking a `Ped` or some other type that would now win resolution. I expect only the Entity version, but it is worth confirming.

For the `DISABLE_VEHICLE_WEAPON` calls, the value reaches `Function.Call` the same way with or without the cast. It is an `int` either way, and it goes through the same implicit conversion into the native argument type. So the hash passed to the native stays the same.

I considered going further, for example caching the LAZER hash in a field instead of hashing the string each tick. That would be a behavioral refactor, though, and this pass is deliberately mechanical. It also matches what the other scripts are getting. They drop `(Entity)` before `Game.Player.Character`, `bagProp` and sound props in `PLAY_SYNCHRONIZED_ENTITY_ANIM`, `TASK_SYNCHRONIZED_SCENE` and `PLAY_SOUND_FROM_ENTITY`. They also drop `(int)` around `GET_HASH_KEY` results in `GET_CLOSEST_OBJECT_OF_TYPE`. Keeping the edit to cast removal means reviewers can confirm equivalence line by line.

The edge cases are about implicit conversions on the native argument path. A cast to `Entity` could matter if the `InputArgument` conversion for `Ped` differed from the one for `Entity`. Both probably pass the entity handle, but I'd like to confirm that in the conversion operators rather than assume it. The other edge case is a null `CurrentVehicle` or `LastVehicle`. The casts never touched that behavior, so it is unchanged. The surrounding calls, `SET_CURRENT_PED_VEHICLE_WEAPON` with `VehicleWeaponHash.PlaneRocket` and `SET_VEHICLE_SHOOT_AT_TARGET`, stay as they are.

For verification, the project should build cleanly, and the redundant-cast warnings should be gone for these lines. There is no practical unit test for natives. The useful check is in game. At a difficulty below 90, pilot guards should still switch to plane rockets instead of the LAZER cannon. Aiming at a guard while `IngorePlayer` is enabled should still trigger combat or arrest. Targeting an idle guard should still set `Settings.HasTargettedAI`. Nearby guards should still be alerted by the player aiming at them, through the same condition that combines `IngorePlayer` and `ArrestInsteadOfShoot`.